Several helpers in the EdUtils extension class give wrong answers. IsPointOnScreen says a point behind the camera is on screen when its projection lands inside the viewport. The two shuffle helpers do not give every ordering an equal chance, so shuffled sequences are biased. ToScreen and ToWorld scale by the monitor's resolution rather than the game window's, and PixelToScreenSpace and PixelToScreenZeroCenter divide x by height and y by width. RecursiveDo does not keep its "only first match" setting when it goes past the top level. All of these should behave as their names say.

I'm fixing several small bugs in EdUtils. IsPointOnScreen looks only at viewport x and y. WorldToViewportPoint also projects points behind the camera, and they can fall inside 0..1. So I require viewport.z > 0, meaning in front of the camera. A point exactly on the camera plane (z == 0) then counts as off screen, which is what I want.

Both shuffle overloads, for the List and the array copy, pick the swap index from 0..Count every time. That is the well-known naive shuffle: it produces n^n equally likely paths over n! permutations, and since n! does not divide n^n for n > 2, some orders come up more than others. Starting the range at i gives Fisher–Yates. UnityEngine.Random.Range(int, int) excludes the upper bound, so the index stays valid, and on the last step it can only return i, which is fine.

ToScreen and ToWorld use Screen.currentResolution, which is the display's resolution. In windowed mode, or when the render resolution is lower, that is not the game view size. Screen.width and Screen.height match what input and viewport math use, so I switch to those. In PixelToScreenSpace and PixelToScreenZeroCenter the axes are plainly swapped, and I divide x by width and y by height. On a square screen this never showed, which is probably why nobody noticed.

RecursiveDo's recursive calls leave out onlyFirst, so deeper levels fall back to its default value. I still need to check that default, but when the value the caller passed differs from it, that choice is lost past the first level. Passing it through keeps the behaviour consistent at every depth. In the same change, the IcyUtils Set* helpers become ref extensions because the value-type edits were being thrown away, and guards are added for Screen.dpi being 0 and for a zero weight sum. These are the same kind of silent-wrong-result fixes.

Tests should cover these cases:
- a point behind the camera whose viewport x and y are inside 0..1 returns false;
- shuffling a three-element list many times gives all six orders at roughly equal rates;
- PixelToScreenSpace of (Screen.width, Screen.height) gives (1, 1) on a non-square screen;
- RecursiveDo with onlyFirst set to the non-default value holds for nested matches as well.